The compliance logic for FCC and Brazilian ANATEL rules no longer compiles against the current data schema. The band, power-level and enable enumerations it uses now carry different member names, and the power-level type may no longer resolve unambiguously. Until this is fixed the common tier does not build, and nothing that relies on it can be used. The compliance code needs to work with the current schema names. Its behaviour must not change: the same bands, power limits and emergency high-power rules should apply as before.

The compliance class decides several things from the radio's band, standard and power settings. FCC restrictions apply only when the first specs record reports the K5 band. On a restricted frequency, IsPowerAllowedOnFrequency accepts only low or minimal power. Brazil compliance is on when the band is B1 or K5 and the global standard is ANATEL. When it is on, power below medium is raised to medium, and pre-programming validation rejects anything above low. Emergency high-power transmit is disabled on every band except B1, and on B1 only for analog profiles. All of this is written against the member names BAND_T9K_B1, BAND_T9K_K5, LOW, MEDIUM, MINIMAL, Enabled and Disabled, and the current schema no longer has those names.

The cause is a rename in the generated schema enums. Radio bands are now PCAPPS_B1 and PCAPPS_K5. Power levels are CPCMCH_POWER_LOW, CPCMCH_POWER_MEDIUM and CPCMCH_POWER_VERY_LOW. The enable values are DSDBM_ENABLED and DSDBM_DISABLED, which the neighbouring clock and DMR encryption code is also moving to. I also need cpcmch_powerLevel_t to resolve to the Garteno.DataSchema type. With the current using directives it is probably ambiguous, or it picks up a different definition, so I will add a namespace-scoped alias for it rather than rely on the imports.

I will rename the references in place and keep every condition exactly as it is. I will not add casts to raw integers or helper predicates such as "is low enough". A plain rename keeps the rules readable, and reviewers can check it line against line. Other files in this change do use a numeric cast in one spot, but here every old member has a clear counterpart, so there is no need for one. MINIMAL maps to CPCMCH_POWER_VERY_LOW. I am inferring that from the meaning of the names, so I still need to confirm it against the schema definition.

The biggest risk is ordering, not names. Several rules rely on the enum order, where a greater value means lower power. These are `getPowerLevel(row) > CPCMCH_POWER_MEDIUM` in UpdatePowerLevelForBrazil, `newValue > CPCMCH_POWER_MEDIUM` in ValidatePowerLevelChangeConvOrP25, and the `> CPCMCH_POWER_LOW` checks in the pre-programming scan and the trunked channel block check, which compares an int against the cast enum. If the regenerated enum changed its numeric values or their order, these comparisons would silently flip meaning while still compiling. I need to check that the new members keep the old order and values. Some fields also store the raw value through get_ValueLong and set_ValueLong: the Band_t9k field, TxPower, and TxOnHighPower. These depend on PCAPPS_K5, CPCMCH_POWER_LOW and DSDBM_ENABLED/DSDBM_DISABLED having the same integers the database already holds.

Beyond this class, anything else in the common tier that uses these enums must be renamed the same way, or the build still fails. The UI clock handling and DMR crypto code are already being moved. The remaining callers of pcapps_radiobands_t, cpcmch_powerLevel_t and dsdbm_enable_t still need a look, including any other file that may need the same alias.

Tests should pin down behaviour, not names. IsPowerAllowedOnFrequency should be true on an unrestricted frequency at any power, and true on a restricted one only at low or very low. IsBrazilComplianceEnabled should need B1 or K5 together with ANATEL. The Brazil update should raise powers below medium to medium, and should touch B1 rows only when they are analog or MPT. Pre-programming validation should pass for K5 or non-compliant setups and reject B1 channels above low. The FCC emergency fix-up should disable TxOnHighPower only on restricted frequencies. Asserting the stored integers in these cases would also catch a change in enum values.